The "Save Rx" menu item under File is still called by the designer's default name, toolStripMenuItem1, and its click handler follows that name. Tests that open the dialog by item name read poorly and break easily. The item and its handler should carry a descriptive name.

Today the File menu's first entry is created as toolStripMenuItem1. Its Text is "Save Rx" and its Click is wired to toolStripMenuItem1_Click, which writes the received list out. The GUI tests reach that menu by name through Through(gui, "toolStripMenuItem1", path), so the test code says nothing about which action it drives. I am renaming the field, its Name property, the designer comment, the AddRange entry and the handler to saveRxToolStripMenuItem / saveRxToolStripMenuItem_Click. Changing only Text would not help, because the tests look items up by Name. While in the form code I am also renaming the unclear Flags byte to status, since it holds the CAN_Status result that the switch reads.

The handler body, Size and label stay as they are, so behaviour should not change. The test's two Through calls have to use the new name. The assertions still pin the same file contents: [RxList], Message0Id, DLC, Period, Count, and the -1 terminator after one message. Anything else that looks the item up by its old name probably needs checking too.